When the app launches, setting the meeting vendor and video quality can still be in progress when meeting initialization begins. Initialization should begin only after both settings have finished, so it doesn't run with incomplete configuration. Launch must still continue and report success afterward.

In InfinityActivationHandler, the launch work runs inside Task.Run with a synchronous lambda. That lambda calls meetingOrchestrator.SetVendorAsync and SetVideoQualityAsync without awaiting them, then returns the task from InitAsync. The comment already says these two calls may still be running when InitAsync starts. Any exception they throw is also never observed. So InitAsync can read vendor or quality state before it is set. It is a race that probably shows up more on slow connections, since the PulseSDK setup is described as slow.

I'll make the lambda async and await each call in order, then await InitAsync, and update the comment to match. I'm not moving these awaits out of Task.Run, because the existing comment wants this work kept off the launch path. The trailing ContinueWith(_ => true) stays, so the handler still yields true even if a step faults. A test should check that InitAsync is not invoked until both setter tasks have completed.